The credit request screen's view model has two public dictionary properties with misspelled names, "Orde…" where "Order…" is meant: the per-line request parameters and the saved original quantities. The complaint selection popup repeats the misspelling in its field and constructor parameter. The names are awkward to search for and easy to mistype, and the comments repeat them. Please correct the spelling throughout this flow. The behaviour must stay exactly the same: stepper limits, validation, and the popup writing the chosen issue into the shared dictionary.

The view model keeps two dictionaries keyed by order line id. OrdeLineItemsParametersDict holds one SelfCreditOrderLineParam per cart line. The steppers write the quantity into it, the picker and the complaint popup write the ComplaintId, ValidateParams reads it, and the review command turns its values into the list that is tracked and passed on. OrdeItemsOldQuantityDict holds each line's delivered quantity. LoadOrder saves that quantity before resetting the line to zero, and the increase command uses it as the cap. Both are public properties with setters that raise change notifications. The parameters setter also re-raises ChooseTapCommand.

Only the spelling needs fixing. I am renaming the two public properties to OrderLineItemsParametersDict and OrderItemsOldQuantityDict and updating every use in the file. That covers LoadOrder, the increase and decrease commands, the review command, ValidateParams, the picker handler and the method that pushes CreditRequestComplaintSelectionPage. The comments that name the old quantity dictionary change too, so they stay accurate. The private backing fields keep their current names. They are private, and leaving them alone keeps this change small. A later tidy-up can rename them.

One detail matters. The parameters setter raises its notification with nameof, so renaming the property also renames the notification. The quantities setter passes a string literal, "OrdeItemsOldQuantityDict", and I have to edit that literal by hand. If I miss it, the event fires under a name no binding listens to, and nothing warns about it. I am leaving the setter logic as it is: the equality check, the assignment, and the extra ChooseTapCommand notification.

The popup page is part of the same rename. Its private field OrdeLineItemsParametersDict and its constructor parameter ordeLineItemsParametersDict become OrderLineItemsParametersDict and orderLineItemsParametersDict, and so does the indexer in the selection handler. The constructor still assigns the passed-in instance to the field, so the popup keeps writing into the same dictionary that ValidateParams reads. The existing comment depends on that shared reference, and the rename does not touch it.

The compiler catches every C# reference, but it does not check string-based bindings. These properties are public on a view model. Any XAML binding path, or any other code that refers to them by string, would stop resolving without an error. I still need to search the project, including the XAML for this page and any code-behind, for the old spellings before I count this as done. I also need to check that no other class reads the old names. The Invaid flag on the parameter type belongs to a different type, and I am leaving it out of this change.

For testing, the build is the first check. After that, a view model test should load an order with one line and a known quantity. It should confirm that OrderItemsOldQuantityDict records that quantity and that the line starts at zero. It should confirm that increasing stops at the recorded quantity, and that ValidateParams stays false until a line has both a quantity above zero and a nonzero ComplaintId. A test should also confirm that replacing each dictionary raises PropertyChanged with the new property name. The literal-string notification is where a slip is most likely. Finally, I will open the popup manually, choose an issue, and check that review becomes available. That confirms the shared dictionary still reaches the popup.